The gallery command bar's "share via OneDrive" button is meant to be available only while exactly one item is selected and that item comes from OneDrive, and it should update as the selection changes. Nothing in the selection tests checks this today, so a change to the selection service or the command bar could leave the button enabled for several items or stuck after deselecting, and nobody would notice. I want a test that follows the button's enabled state through a realistic sequence of selection changes.

The selection tests drive the selection service and the user selection commands, then check counts, mode, events and announcements. None of them build a GalleryCommandBarViewModel. Yet that view model's ShareViaOneDriveCommand depends on the selection: it should only be executable when a single selected item is a OneDrive item. I am not changing the behaviour here. I am pinning it down with a test that lives next to the selection behaviour it depends on.

I build the command bar with fakes for seven of its dependencies and nulls where nothing is touched. I give it a fake IOneDriveService whose IsItemKeyFromOneDrive is true only for key 2, plus the real selection service the tests already share. Then I call Subscribe. A bound button re-reads CanExecute each time CanExecuteChanged fires, so the test does the same: it records the initial value, then records it again in a handler on every raise. Selecting 2 should turn it on. Adding 3 makes two items, which should turn it off even though one of them is from OneDrive. A user deselect-all through CreateUserDeselectAllCommand leaves it off. After that I Unsubscribe.

The expected record is false, true, false, false. That checks the rule and also that the command raises CanExecuteChanged once for each of these three actions. I still need to look at how the command bar listens to the selection service. Deselect-all clears two items, so if the command bar raises once per deselected item, the count would come out differently. Any mismatch would point there. I am also leaving the constructor's many parameters positional, matching how it is declared.